The sliders panel in ViewerControls does not agree with the SliceTrackBar control on the names of its slice modes. It sets the B, C and D sliders to SliceMode.Plane and SliceMode.Gate, while the track bar's own code speaks of a single-slice mode and a gated mode. The panel needs to use the same two modes the track bar uses, one for a single slice and one for a gate, both at runtime and in the designer setup. The result should be one consistent pair of mode names and sliders that behave the same as now in each view.

The panel switches its three sliders, BSlider, CSlider and DSlider, between modes in several places. SetGuiToPlanes puts all three into SliceMode.Plane and hides the plane overlays by clearing bPlanesVisible and cPlanesVisible. SetGuiToGated and two more setup paths put them into SliceMode.Gate: one that clears both PlaneButtonChecked and GateButtonChecked, and one that sets GateButtonChecked. The designer initialisation also gives each slider SliceMode.Gate, next to its name, offset, size, colour and title font.

Inside the track bar the mode is spelled differently. Its mode-change switch has a case for SliceMode.Single, and the getters for CurrentSlice and CurrentGate, as well as the CurrentSlice setter, compare sliceMode against SliceMode.Single. Its comments speak of "Single mode" and "Gated mode". So the control and its caller use different names for the same two states, and the panel's Plane and Gate probably do not match anything the track bar defines. I still need to check the enum itself to be sure. Either way the panel and the control have to share one vocabulary.

I am settling on Slice and Gated as the two names. Slice says what the mode does: both handle ends sit on currentSlice, so the slider picks one slice. Gated is already the word the track bar's comments use for the other state. I could keep Single in the control and change only the panel. But Single says nothing about what is selected, and Plane ties a generic track bar to the viewer's idea of planes. So the control moves from Single to Slice, and the panel maps Plane to Slice and Gate to Gated. The view logic stays the same: the planes view still means one slice per slider, and every place that asked for a gate still asks for a gate.

The edge cases are in the track bar's mode switch and are not touched by the rename. Going into Slice mode saves the handle's StartSlice as currentGateStart, together with the gate end, and collapses the handle onto currentSlice. Going back to Gated restores the saved gate. CurrentSlice returns the handle's StartSlice in Slice mode and the stored currentSlice in Gated mode. CurrentGate returns the saved gate in Slice mode and the live handle span otherwise. These all keep their conditions, only with the new member name. In the panel, the order in the gated setup path also stays as it is: offset, size and slice count are set before the current slice and gate, because those index into the slice count.

Every reference has to move together, or the build breaks. That means the enum, the track bar's switch and its three property checks, the panel's four runtime methods, and the three designer assignments in InitializeComponent. The designer lines matter because they are regenerated from the property value, so they must name a member that exists. After that I still need to search the rest of the solution for other uses of the old names.

A test should host a SliceTrackBarControl in a shown form the way the panel does, with TotalSize 5 and TotalSlices 11, and then set CurrentGate. It should drag the TrackHandle by calling OnMouseDown, OnMouseMove and OnMouseUp at the pixels for given slices. It should check that PositionChanged reports IsUpdating while the drag moves and not at the end. It should check that the final StartSlice, EndSlice, StartPos and EndPos match the new gate, that CurrentGate and the top and down edit values follow, and that the handle is painted only over its own slices. A second test should check that in gated mode the mouse and the edit buttons stay within the bounds.